The public field that holds the parsed result of the most recent spoken phrase in `IVE_Grammar` is named `rgz`. The name says nothing about what it holds, and other scripts that read it are hard to follow. It should be renamed to `recognized`, the name other code will use from now on, and every use of the old name across the project should be updated. The voice grammar must behave exactly as before: the same tag values, the same casing, the same concatenation, and the same command dispatch for every phrase.

Today, for every recognized phrase, `IVE_Grammar` builds a fresh `Recognizer` from the phrase's `hasSemantics`, `utterance` and `confidence` and stores it in the public field `rgz`. It then goes through the semantic meanings and, for each known key, appends every value to the matching string field. Most keys are upper-cased: `INQUADRA`, `VISTA`, `IDENTIFICATIVO`, `AZIONECAROUSEL`, `ELEMENTO`, all the strumento ones and all the animazione ones. `OGGETTOSCENA`, `NOMEVISTA` and `OGGETTOCAROUSEL` keep their original case. Unknown keys fall through the `default` branch. Finally, the object goes to `RecognizerCommand`. The only problem is the name `rgz`. It is an opaque abbreviation on a public member, so anyone reading a script that uses it has to open this class to learn what it is.

I want a pure rename to `recognized` that keeps every behaviour. The casing rules and the fact that several values under one key are joined with no separator look a bit arbitrary, but the existing comments describe them as intended and command handling probably relies on them. So I am not touching them here. The assignment, all fourteen cases and the `RecognizerCommand` call each switch to the new identifier, and nothing else in the method changes.

The code suggests one alternative. The object is rebuilt on every phrase and passed straight to `RecognizerCommand`, so it could become a local variable and the field could go. I'm not doing that. The field is public, and other code probably reads it between phrases to learn what was last heard. Removing it would be a change in design, not in naming. I also don't want to keep `rgz` as a forwarding alias next to the new name. That leaves two names for one thing and keeps the cryptic one alive, which defeats the purpose.

Since the member is public, the rename doesn't stop at this file. Every script that reads `rgz` on an `IVE_Grammar` instance, and any subclass that touches it, has to be updated in the same change or the project won't compile. I'll search the whole project for the old name, including usages outside C# that reference members by string, such as reflection or inspector bindings, which the compiler won't catch. One more thing needs a look: if `Recognizer` is serializable, Unity may show this public field in the inspector and keep it in scenes or prefabs under the old name. That value is overwritten on the first phrase anyway, so losing stale serialized data should not matter. I'll still confirm nothing reads the field before the first recognition.

There are no edge cases in the logic itself, because the control flow is unchanged. A phrase with no semantic meanings still yields a `recognized` object carrying only the utterance, confidence and `hasSemantics`, with every tag string empty. A phrase with unknown keys still ignores them. Each phrase still gets a new instance, so values from the previous phrase still cannot leak through, which is what the existing comment promises.

A test should pin down that behaviour through the new name. Feed a phrase with several keys, including one with two values such as "1" and "0". Check that `recognized` then holds the concatenated "10", upper-cased text for keys like `VISTA`, original case for `OGGETTOSCENA`, `NOMEVISTA` and `OGGETTOCAROUSEL`, and untouched fields for unknown keys. A second phrase should produce a different instance with no leftover values. A check that `RecognizerCommand` receives the same object stored in `recognized` is also worth adding.